In the bus advertisement dictionary grid, the Price, PriceDkp and CarLibrary columns render wrongly. When a cell has no value it should show a red cross mark, and a CarLibrary cell that has a value should show a link icon. Instead, these cells appear broken or the grid template fails, because the HTML character references inside the row templates collide with Kendo's template syntax. The group headers already show the cross correctly. The row cells should show the same symbols so users can tell at a glance which buses lack a price or a library link.

Each of these columns has a ClientTemplate string that Kendo compiles into a JavaScript template. In that syntax a bare `#` opens or closes a code block or an expression. The row templates use `&#10060;` and `&#128279;` as literal HTML entities. Kendo's parser reads the `#` in them as a template delimiter, so the output is mangled and the template may not compile at all. The ClientGroupHeaderTemplate on the same Price and PriceDkp columns already writes `&\\#10060;`. In the C# string that becomes `&\#10060;`, and Kendo treats `\#` as a literal hash, which is why the headers render the cross and the rows do not.

The fix is to escape the hash the same way in every ClientTemplate that holds an entity. That means the cross in Price and PriceDkp, and both the link icon and the cross in CarLibrary. I could instead put the raw Unicode characters in the string, or move the symbols into a Kendo template script block. Escaping matches the convention this view already uses in its group headers, keeps the change small, and avoids encoding issues in the source file. The FormatNamed calls replace `{value}` with the field name and should not touch `\#`, so they can stay as they are. The `#:CarLibrary#` inside the href is a real template expression and must stay unescaped.

This is generated code with #line mappings to _BusAdvertisment.cshtml, so the same edit belongs in the Razor source, or it will be lost on regeneration. Other dictionary views probably use the same pattern and need a look. To check, load the grid with rows that have a value, null, zero, and 'X' for Price and PriceDkp, and rows with and without CarLibrary. Confirm that formatted numbers, the cross, and a working link icon appear with no template error in the console.